At startup the plugin applies every Harmony patch class in the assembly except the sea and den namespaces. The item kit's GenderSwitch patch class applies itself, so the blanket pass patches it a second time. It should be applied once only, by the kit.

Right now Patch() walks every type in the executing assembly that carries a HarmonyPatch attribute. It skips only the ObriNia.Sea and ObriNia.ItIsle namespaces, because those parts apply their own patches. The item kit's GenderSwitch class also applies itself, probably when the kit starts up. So it falls through the filter and gets a second CreateClassProcessor(...).Patch() pass here. That means doubled hooks, or a second application at a moment the kit didn't choose.

I'll exclude that one type by identity with t != typeof(ObriNia.ItemKit.GenderSwitch) rather than excluding all of ObriNia.ItemKit. Other classes in the kit with HarmonyPatch attributes may still rely on this loop, and that needs a look before anything wider. The comment should name the item kit too. A test should check that GenderSwitch's patch methods are attached once and that the other classes are still patched here.